When the navigator is hidden with its check box (the NAVIGATOR command) and then turned back on, its window comes back empty and the groups are gone. Turning it on again should show the navigator with its groups, as happens after it is closed with its close button.

When the content is already showing, the toggle path calls content.Hide_(), which drops the window's controls. A later show does not bring them back. A panel builds its controls only once, so when the window is shown again nothing rebuilds the navigationBar. The close button hides the window differently: it calls the plain Hide(), which keeps the controls. I plan to make the toggle hide the content the same way with Hide(). I would rather not try to rebuild the controls on the next show. The InternalControlsCreated check probably works from state that Hide_ has already spoiled, and the panel cannot make its controls a second time anyway. I'll note the reason at the call site.

The test should run NAVIGATOR three times: show, hide, show, ending shown. If the navigator starts hidden, the third run leaves it shown. The test then gets the NavigatorWindow content from DockManager.GetContent and asserts two things: IsContentShowed is true, and navigator.Controls still contains its navigationBar.